On the stock adjustment screen (MOVECHANGE3), a user may clear the adjustment quantity of one product and enter an adjustment for another product further down the list. Saving should skip the emptied row and still store every adjustment after it. Without that, the stock figures quietly stay wrong. This should be covered by a regression test.

The risk is in `Button_save_Click`. It probably walks `dt_product` row by row and reads `조정수량` and `조정후수량`. If a row holding `DBNull` in `조정수량` makes that loop throw or stop, every row after it is never written. I still need to check how the handler treats a null cell. Either way, the behaviour is only trustworthy if a test pins it, so I'm writing the test around this exact sequence.

The test sets up two products and gives each a starting stock of 10 through the atype 99 rows, with `stock_price` 500. It shows the form and pumps messages so the grid fills. Then it empties the first row's adjustment and sets the last row to -3 and 7. It calls the save handler with `AnswerBoxes` so no dialog blocks. It checks the last product's net stock with the same in/out atype formula the other tests use, expecting "7". Putting the empty cell first and the real edit last is deliberate. It proves that saving continues past the gap, not just that a single adjustment saves.